The MD (memorial) place kind is referred to by different names in different parts of the app, and they no longer agree with the place model. The place picker label and the input screen must use the same kind, so MD places show the "MD" tag and keep their one-record-per-day behaviour.

Right now `PlaceEntry.Display` tags a place "MD" when `Kind == PlaceKind.MobDrop` and "狩場" otherwise. Elsewhere the same idea appears as `PlaceKind.Monster` in `PlaceRow.KindLabel` and as `PlaceKind.Casino` in the input view model. The place model defines only `Memorial` and `Field`, so none of these comparisons match a real member, and this probably fails to build. I could add alias members so the old names keep working. But the enum order matters: `Memorial` comes first so ordering by kind lists MD first, and extra names would only bring the drift back. So I compare against `PlaceKind.Memorial` and fix the doc comment to match.

The same correction is needed in `PlaceRow`, and in the `InputViewModel` status text, load, delete and comments. Any other references to the old names still need a look. `Field`, and any kind that is not `Memorial`, keeps showing "狩場". A test should check that a `Memorial` entry displays "[MD] name" and a `Field` entry displays "[狩場] name". It should also check that memorials upgraded from older data come through as `Memorial`.